A move-speed or MP-speed buff can be applied or removed more than once on the same buff instance. This stacks or over-subtracts the speed change and leaves the character too fast or too slow. Each such buff should change the speed exactly once while active and undo it exactly once.

Right now `Buff_buff` hands the `isAdd` flag for the `EBuffSubType_MoveSpeed` and `EBuffSubType_MpSpeed` cases straight to `BuffMoveSpeed` or `BuffMpSpeed`, with nothing that remembers whether the modifier is already in effect. If the dispatch runs with `isAdd` true twice, the bonus is added twice. If removal runs twice, or runs with no add before it, the value is subtracted too far. I suspect the base class or the manager calls this path more than once over a buff's lifetime, possibly on refresh and again on expiry, but I still need to look at `Buff_base` to confirm.

The simplest fix is a per-instance bool that tracks whether the speed effect is applied. A call goes through only when `isAdd` differs from the stored state, so repeated adds and repeated removes do nothing. One flag is enough for both cases because a single instance has one subtype. I'm not adding a reference count, since one buff should contribute its modifier once. Other subtypes such as rage or invincible keep their current behaviour. A test should apply twice, then remove twice, and check that the speed returns to its base value. It should also check that a remove before any add leaves the speed unchanged.